The web view page misbehaves in three ways. Loading a new address often does nothing, because the page appears to treat it as the address already shown. Stepping back with Pop to a page that was built from an HTML string shows nothing useful, because the stored markup is gone by then. Switching the view into popup mode can fail when there is no pushed view to put back. Loading by address should reliably show the new page, the last step back should rebuild the HTML page, and popup mode should not fail without a pushed view.

The URL-loading method builds the full address, adding the product base URL to relative paths, and writes it straight into _Url. It then works out _BaseUrl and _DecacheStr from it and calls LoadURL(_Url). LoadURL, though, compares _Url with the address it is given, case-insensitively, and only sets a new UrlWebViewSource when they differ. Because _Url already holds the new address at that point, the compare always matches and the new source is never set, so the page probably stays on whatever it showed before. The fix I want is to build the address in a local variable, use that local for _BaseUrl, _DecacheStr and the call, and leave _Url alone so that LoadURL compares against the address shown now. LoadURL should be the only place that updates _Url when it actually loads. I prefer this to dropping the compare in LoadURL, because that compare still stops needless reloads of the same page.

LoadURL also sets _HTMLStr to an empty string every time, so that a plain URL load does not later fall back to stale markup. When the load comes from Pop, however, that clearing throws away the HTML the final step back needs. I will guard the clear with the existing _FromPop flag, so a load from Pop keeps the markup. I still need to check that Pop sets and resets that flag around its call.

In InitPopup, the return button is removed and _PushView is then added to _Layout whenever pIsPopup is true. If _PushView is null, that add probably fails. I will add it only when it exists. The other web view class needs the same three fixes. A test should show that loading a second address changes the web view's source, that Pop back to an HTML page rebuilds it, and that popup mode with no pushed view does not throw.